The stock-request fulfilment form builds its stock manager and the result list from InsertStokFis with the Obredex.Data.Eta.Manage.ManageStok type. The other stock screens are being moved to YObredex.Data.Eta.Manage.ManageStok. This form should use that same manager, so that stock vouchers are written the same way from every screen.

In FrmDepoTalKarsila the save path builds `mng` as Obredex.Data.Eta.Manage.ManageStok on `cmdr`, the command that carries transaction t. It declares `Sonuc` as a list of that type's IResultStk and fills it from `mng.InsertStokFis`. The stock voucher save in FrmStkFis, its delete, and the stock card creation in FrmTopluStokKarti are all switching to YObredex.Data.Eta.Manage.ManageStok. Leaving this form on the old type would split stock writes across two managers. I change the type of `mng` and the element type of `Sonuc` together. They must match, because the list is assigned from InsertStokFis, so changing only one would probably break the assignment.

The constructor arguments stay the same: cmdr, Islemler.MasterName and Islemler.KulKod. So does the transaction wiring. ManageFisTip and the STKFIS/STKHAR models stay on Obredex, as the other forms leave them. I assume the YObredex InsertStokFis accepts those model lists, which still needs a check. A test should save a fulfilment and confirm that the header and lines are written and that the result list is read correctly. It should also confirm that a failure rolls back everything run through cmdr.